Today a device's calibration is visible only in the popup right after writing it, and that popup dumps the raw record. The device view should also show each device's calibration (version, date, checksum, data), and "none" for an erased record, so it can be checked without recalibrating.

Right now only the calibrate handler formats calibration. After WriteEEPROM it builds the popup text inline: version, UTC date from CalDate, the checksum byte at DataLen + 7, and then BitConverter.ToString over the record from offset 0 for DataLen + 8 bytes. The identity label in DeviceView lists ID, type, UUID and state, and has no calibration line. I'll move the formatting into one static helper on CalibrationRecord so the popup and the device view can't drift apart. The data part will cover only the DataLen bytes from offset 7, since the header fields are already named.

An erased or garbage record needs care. If Version is 0xFF, or DataLen is over 120, the checksum index and data slice could run past the 128 bytes, so the helper returns "none" in those cases. The text grows by two lines, so label_identity needs more height, 170 instead of 130. The test should reselect the device after calibrating and check that the label shows "Calibration  : version 0x20".